A data provider's source is lost when it is saved again without its source having been read. This happens when an object is loaded in a new KB session and then force-saved, as when a pattern is reapplied. The saved source should survive such a save and still read back the same in later sessions.

When the serializer builds its buffer, it serializes the engine's parse if Data is authoritative and an engine exists. In every other case it parses m_Source again. After a load that deserializes only Data, DataSynchronized is true but there is no engine, and m_Source was never filled. So the else branch serializes an empty or stale text and replaces Data with it, which wipes out the stored source. The fix is to use the Source property when DataSynchronized is true. That property probably rebuilds the text from Data. Only when Data is not authoritative should the raw m_Source be used. Filling m_Source during load instead would add parsing cost to every load, so I am not doing that.

I am updating the comment to explain the new branch. The test needs to create a provider with a known source, reopen the KB, force-save without touching the source, reopen it once more, and check that the source is exactly the original string.